Stock handling in warehouses that are split into aisles and bin locations has no end-to-end test coverage. Nothing checks that a warehouse created with an aisle gets usable active locations, that a manual positive adjustment lands stock in a chosen location, or that moving stock between two locations of the same warehouse updates both locations correctly. Nothing checks either that a transfer from a location to itself is refused. A regression in any of these would go unnoticed, so I want a test that exercises this workflow against the server and pins these behaviours down.

The existing tests in this class log in through `Login()`, build entities with a per-run `id` suffix so names don't collide, and call server methods directly. The last one checks that `SaveListaPrecios` throws `BusinessException` for bad input. Nothing covers deposits with locations, so I'm adding another `[Fact]` in the same style.

Setup first. I create a `Deposito` with a unique code and name, tied to the sample shop's `Sucursal`. I use `ServerFacade.NewPasillo(deposito, "P1", 1, 1, 0, 2)` to generate one aisle. Then I mark that aisle active and set `UbicacionDefault` to the first generated location before `SaveDeposito`. I'm relying on those arguments yielding two locations. I check that by asserting `GetAllDepositoUbicacionesActivas` returns exactly two. I order them by `CodigoBarras` so "first" and "second" are deterministic. Otherwise the rest of the test would depend on database order.

Next I need a movement type that is allowed for manual movements. I save a `TipoMovimientoStock` with `Signo.POSITIVO` and assert that it appears in `GetAllTipoMovimientoStockParaMovimientoManual(null)`. That confirms a freshly created positive type is offered for manual use. It also makes the later calls meaningful.

The core is quantities per location. A small local function sums `CantDeposito` from `GetConsultaStockSKUEmpresaEnUbicacion` for the sample SKU at a given location. That keeps the assertions readable.
- `CreateMovimientosStock` puts 10 units into the first location, and I assert 10.
- `TransferirStockEntreUbicaciones` then moves 4 units. Its signature puts the destination before the origin, so I pass the second location and then the first.
- I assert 6 left in the first location and 4 in the second. This pins down that a transfer is a move between locations within the same warehouse, not a second entry that inflates the total.

One edge case: passing the same location as both origin and destination. I expect a `BusinessException`, and I also pass a null comment in that call.

Assumptions I still need to look at:
- `SampleShop.SKUEmpresa1` starts with no stock in a brand-new deposit. Since the deposit is new per run, that should hold.
- Reusing the positive adjustment type for the transfer is accepted by the server. That still needs a look in the transfer's validation.

No production code changes come with this. It is test coverage only.